The test `TheCommandersTitleAndRankShowTheirAttributes` only checks the title tab. It opens the rank tab but verifies nothing there. As a result, a rank tab that shows wrong or missing attribute values would go unnoticed. The test should also confirm that the rank tab shows the current and next rank attributes with the right labels and bonus values.

Today the test clicks the Commander button, waits for the type bar, clicks Child2 and then goes straight to Child3, the title tab. Only the title tab's Max HP listing gets asserted. My guess is the rank tab's content only loads once the player has reached level 2, so on a fresh session clicking Child2 shows nothing useful. That would explain why no assertion was ever made there. So before opening the Commander window I push a `DataNotifyUserLevelUpChanged` message with newLevel 2 from the server, and I assert that exactly one receiver handles it. The push brings up two popups: CommanderLvUpWindow, then ActiveFeatureWindow. Each one has to be waited for, given a few frames to finish animating, and dismissed by clicking its BlurEffect. Otherwise they would block the click on the Commander button.

After switching to the rank tab, I wait until the current rank's seventh attribute row reads "Critical". Then I check that its value is "+1" and that the first attribute of the next rank shows "+20". Using `s.Until` on the label rather than asserting right away covers the delay while the tab fills in. The title-tab part stays as it is. `from` is still captured at the top, even though output is produced earlier now. That still needs a look if later checks depend on where output starts.